The disk store class hardcodes many defaults as bare literals: the test frequency, the SOAP timeout, retry count and retry wait, the store directory names, and the main and backup file names. The SOAP timeout value also appears twice, once as the field's initial value and again as the fallback in its property. Two default periods in the shared constants end in "MSecs" even though they are TimeSpans, which misleads readers. These values should be defined once, next to the other defaults, and named accurately. Nothing the application does should change: store locations, file names and default values must stay the same.

The store class mixes two styles. Some fields, such as periodAfterStartupFirstPerceptionCheckMSecs, already take their initial values from the shared Constants class by converting a TimeSpan to milliseconds. Others use bare literals: testFrequency starts at 12, soapTimeoutPeriodMSecs at 20000, soapRetryCount at 2 and soapRetryWaitPeriodMSecs at 500. The SoapTimeoutPeriodMSecs getter repeats 20000 as its fallback when the field is 0. GetStorePath builds its folder from "syroDor" and "LineSpeedMeter" under CommonApplicationData, and GetStoreFile and GetStoreBackupFile use "LineSpeedMeter.dat" and "LastKnownGoodVersion.dat" directly.

The duplicated 20000 is the real hazard. If someone changes the timeout in one place and not the other, a stored 0 gives a different timeout from a fresh instance, and nothing flags the mismatch. The path and file names matter because a typo or casual edit would point the application at an empty store and silently lose the user's data. The two TimeSpan constants, DefaultPeriodOfSubsequentDnsTestMSecs and DefaultPeriodOfSubsequentPerceptionCheckMSecs, have a units suffix that is wrong for a TimeSpan. That is confusing here, where the field they feed really is in milliseconds.

I will move each literal into Constants, with one name per value: DefaultTestFrequency, SoapTimeoutPeriodMSec, SoapRetryCount, SoapRetryWaitPeriodMSec, StoreRootDirectory, StoreSubDirectory, StoreFileName and StoreBackupFileName. The field initializer and the getter fallback both use SoapTimeoutPeriodMSec. The SOAP values stay plain ints in milliseconds, unlike the periods that are TimeSpans, because the fields are ints and used that way. Converting them would touch every caller for no gain. I will drop the MSecs suffix from the two TimeSpan constants so they read DefaultPeriodOfSubsequentDnsTest and DefaultPeriodOfSubsequentPerceptionCheck, matching their neighbours such as DefaultPeriodAfterStartupFirstPerceptionCheck.

Two small cleanups come along. In GetStorePath, basedAppDataPath becomes commonAppDataPath, which says which special folder it holds. In the backup branch of loading, the temporary result variable goes away and Load(backupPath) is returned directly. The catch that wraps failures in DiskStoreException is unaffected.

Every new constant must hold exactly the old literal, including the casing of "syroDor". A different directory or file name would orphan existing installations' stores, and different SOAP values would change network behaviour. The getter still returns the field unless it is exactly 0, so negative values pass through as before. The renamed TimeSpans keep the same values: ten minutes, and twenty-four hours. Any other code that refers to the old constant names probably needs updating too, and I still need to search the project for those references. If Constants already holds similarly named entries, I will check for clashes before adding mine.

A test should pin down that the paths from GetStoreFile and GetStoreBackupFile are unchanged. It should also check that a new store reports a test frequency of 12, a SOAP timeout of 20000, a retry count of 2 and a retry wait of 500. Setting SoapTimeoutPeriodMSecs to 0 should still read back as 20000. Loading from the backup when the main file is corrupt should still return the backup's contents, and should still throw DiskStoreException when both files are bad.